When the export filter is built without opening the filter screen, the date list is always filled in, even if the saved date filter is turned off. The screen's own flow leaves it empty in that case. The headless path should match, so exports behave the same either way.

InitializeFilter fills exportDatetimeList from the database and assigns it to filter.DateTimes unconditionally. The summary comment says this outright: the list is set even when the saved filter is off, unlike DoWork, which sets null. Consumers of Export_Filter probably treat a non-null DateTimes as "restrict to these dates". If so, a caller that skips the screen gets date-restricted behaviour the user never enabled. That restriction is harmless only while every dated day is collected, and it is fragile.

I'll gate the assignment on prmIO.IsFilterDateTime and assign null otherwise, which mirrors DoWork. I'm keeping the list-building loop as is and not skipping it, because the change stays small and the rest of the method is untouched. The doc comment needs rewriting so it no longer states the opposite. A test should pin that DateTimes is null when IsFilterDateTime is false, and that it holds every dated day when the filter is true.